Agents of a work are kept in two places, the old Datos_Agentes table and the LOE agents table. The promoter entered for a work should come from the LOE agents, with the old list derived from them. The safety-study test still seeds the old table.

The safety-study test prepares a project with an awkward address and a promoter whose surname holds '&' and '<SL>'. It seeds the promoter by inserting into Datos_Agentes with id_tipo 4. Agents now live in Agentes_LOE, and Datos_Agentes becomes a view over it; the upgrade test has to drop that view to rebuild an old project's table. So an insert into Datos_Agentes probably fails or reaches nothing the documents read. The promoter role maps to the AgenteLOE_1 flag, as id_tipo 1 maps to AgenteLOE_2 in the functions test.

I seed the promoter straight into Agentes_LOE with AgenteLOE_1 set to True and the same name and surname. I could drive the agents window, as one memoria test does. But this test is about where the study's boxes are saved and how the study document renders, so plain SQL keeps it short. The surname keeps its '&' and angle brackets, so the test still checks that they come through escaped in the document. The other tests that seed agents through Datos_Agentes move to Agentes_LOE in the same way, except that one memoria test goes through the agents window and the upgrade test keeps seeding a rebuilt Datos_Agentes table.